The grey wave-picture drawing routine, drawGreyPic, hides its zoom factor behind a one-letter alias. At the top it copies zoom into a local named a, and every scaled size after that is written as "* a": fonts, pen width, margins, tick lengths, label rectangles. It does the same with the section index, copying SectIdx into secid for two lookups. Readers then have to track which value each alias stands for. The method should use zoom and SectIdx directly. Nothing drawn should change at any zoom level, and no printed report may differ in any way.

drawGreyPic takes an int zoom. Its first line copies it into int a. From then on every pixel quantity is scaled by a. That covers the report width and body height, the three fonts, the black pen width, and the left and top margins. It also covers the depth, peak and sector name widths, the section name rectangle, the depth and time tick lengths, the unit and timer label rectangles, and the 20-unit proximity check against the zero label. In the loop over sections, SectIdx is also copied into int secid. That copy is used only in the mPerPage < 1f branch, where it indexes _controller.ListSectData to get DestStartDepth and Points.Count. Neither a nor secid is reassigned anywhere, so each is purely another name for a parameter or loop value.

The problem is readability, not behaviour. "15f * a" says nothing to a reader, while "15f * zoom" makes it obvious the value is a scaled layout size. The secid copy is worse: the same loop uses SectIdx directly in the calls to calDelay and GetSectName. So one section is referred to by two names a few lines apart, and a reader has to check that they really hold the same value. A related drawing routine has the same pattern with i1 and sectIndex, and the table-building code has throwaway w and hgt locals before the _drawRect construction. It makes sense to clear these up together so the rendering code reads consistently.

The simplest approach is to delete the aliases and substitute the originals at every use. I could instead rename a to something descriptive like scale. That would still leave two names for one value, and zoom is already the name the neighbouring routine uses in its pens and dash patterns ("1 * zoom", "5 * zoom"). Substituting the parameter keeps one vocabulary across the drawing code. I also want every arithmetic expression to stay the same apart from the name. I will not fold constants or reorder operations such as "LayoutArgs.Layout.ReportHeight * zoom - layout.TitleHeight * zoom - LayoutArgs.Footer.Size * zoom". Leaving them alone keeps any float-rounding behaviour identical.

The main edge case is integer arithmetic. zoom is an int, just as a was, so products like "10 * zoom" and "20 * zoom" keep their int type and promote to float exactly where they did before. That holds for the Font size argument, the Pen width, and the "time_val1 * timePerPoint < 20 * zoom" comparison. Nothing changes type. For secid, I need to confirm that SectIdx is not modified between the copy and its uses inside the mPerPage branch. Nothing in that span writes to it, so indexing ListSectData[SectIdx] reads the same element.

I must replace every occurrence of a in this method. If one is missed, the build will fail because the alias is removed, which is a useful safety net. I should also make sure no other local called a, or nested scope, would catch a stray reference. The companion routine's i1 and unused count, and the table's w and hgt, get the same treatment. The further files changing alongside probably contain similar aliases that still need a look.

Since output must not change, the right test is a rendering comparison. I would render the grey wave picture into a bitmap at zoom 1 and at a larger zoom, both before and after the change, and assert the images match pixel for pixel. The fixtures should include a section where mPerPage is below 1, so the fit-whole-section path using DestStartDepth and Points.Count runs. They should also include a case with OneSecWidthAdapt on the final page.